On the master template list screen, the Edit, View and Duplicate buttons for both the master list and the fixed draft list can fail when the list has items but no row is selected. This happens, for example, when a filter hides every row. The buttons should then behave as they do when the list is empty: show the usual "nothing selected" message and open nothing. Today they go ahead and try to read a selected row that does not exist, so the user can get an error instead of a clear message.

Each of the six handlers (btnEdit_Click, btnView_Click, btnDuplicate_Click and their draft counterparts) guards only on the backing list's count: lstMaster.Count for the master grid and lstMasterDraft.Count for the draft grid. If the count is zero they call E01000000 and return. Otherwise they go on to read the selected row. The existing comment on btnEdit_Click already says this is what the guard protects. The gap is that a non-empty backing list does not mean the grid has a selected row. If every row is filtered out, or the selection has been cleared, the later read of the selected row probably throws or picks up nothing useful.

I'll extend each guard with an OR on the grid's SelectedRows.Count being zero. The master buttons check MasterTemplateListDataGridView and the draft buttons check MasterTemplateFixedDraftDataGridView. I'm keeping the list-count check rather than replacing it because it is cheap and keeps the existing empty-list behaviour exactly as it was. Reusing E01000000 means the user sees the same message in both cases, which fits: from their point of view there is nothing to act on either way. I could fall back to CurrentRow, or select the first visible row automatically, but either would guess at the user's intent. Refusing is the behaviour the screen already has for the empty case. I'll update the comment on btnEdit_Click to name the filtered-out case too.

A test should populate each list, get the grid into a state with no selected rows (for instance by filtering everything out), press each of the six buttons, and confirm the message appears and no form opens. It should also confirm that an empty list still shows the message and that a normal selection still opens the expected form. Whether the filter path really leaves SelectedRows empty still needs a look.